When the developer identity .p12 is built, the array handed to SetKeyEntry as the certificate chain is named `entry`. That name suggests a single store entry rather than a chain, which makes the code harder to follow. The name should say what the array is, with no change in behavior.

The code builds a Pkcs12Store. It converts the .NET certificate into a Bouncy Castle X509CertificateEntry and wraps it in a one-element array. It then calls SetKeyEntry with the thumbprint as the alias, an AsymmetricKeyEntry for the private key, and that array. The array is the certificate chain parameter, but it is called `entry`. That reads as if it were the key entry itself, and it is easy to confuse with the AsymmetricKeyEntry on the same line. I'll rename the local to `chain` in both places it appears.

This is purely a local rename, so the alias, the key, the chain contents and the output path under developer/identities/ all stay the same. Nothing outside this method refers to the variable, so nothing else needs to change. No new test is needed. An existing test that checks the generated .p12 has a key entry under the thumbprint alias with a one-certificate chain would keep covering the behavior.